Several local variables in the hacking PC scaleform code have names that say nothing about what they hold. Examples are `temp` for the copied movie handle, `Right_StickX2` for the per-frame cursor step, and `countDown2` for the download countdown. The same kind of naming shows up in other scaleform and looting code, such as `var0`, `scaleformVarNum`, `rotator`, `handleR` and `hf`. This makes the logic harder to follow and review. Give these locals clear, conventionally cased names that describe their contents, and leave behaviour unchanged.

In HackingPC, the dispose path copies `Handle` into a local called `temp`. It takes that local's address for SET_SCALEFORM_MOVIE_AS_NO_LONGER_NEEDED and then zeroes `Handle`. The cursor code reads the right stick with controls 218 and 219. It floors each reading times 127 into `Right_StickX` and `Right_StickY`, then scales by 8 and the timestep into `Right_StickX2` and `Right_StickY2` before calling MoveCursor. The download case builds a TimeSpan `countDown2` from `LoadTimer.Counter` and uses it for the finish check, the percentage and the remaining-time text. None of this is broken. The problem is only the names. `temp` hides that the value is the scaleform handle. The underscore-cased `Right_Stick*` names break C# local naming, and the "2" suffix tells you nothing. `countDown2` implies a first countdown that this case doesn't have.

I rename the handle local to `handle`, the raw stick values to `rightStickX` and `rightStickY`, the scaled values to `cursorStepX` and `cursorStepY`, and the countdown to `downloadCountDown`. `handle` lines up with the other scaleform classes, where `var0` and `scaleformVarNum` are renamed to `handle` as well, so every release site reads the same way. I keep the local copy and the "NEED THIS!" marker. The comment above it explains why: the address of the property's backing field can't be taken. Dropping the copy would be a real change, not a rename. Calling the scaled values `cursorStep*` makes it clear they are per-frame movement amounts, which is what the comment above them describes.

The same cleanup runs through the other files. `wf` and `hf` in the draw code become `aspectRatio` and `virtualWidth`. The looting `rotator` becomes `timer`, since it holds a GameTime deadline. The anim offset vectors become `moneyPosition`, `moneyRotation`, `pedStartPosition` and `pedStartRotation`. Each of these is scoped to a method, so no caller outside the method is affected. Before finishing I still want to check that no new name collides with a field or another local in the same scope. `handle` sits next to the `Handle` property, which differs only by case, and the looting method already declares `int handle` for the sequence, which is why the deadline local becomes `timer`.

Behaviour must not change, so a test would pin down the results rather than any names. The cursor offset for a given stick input and timestep should stay the same. The download percentage should still come out to 63 with 11 and 4 seconds, as the existing comment works out. `Handle` should still end up 0 after dispose. Beyond that, a clean build and a quick in-game run through the hacking screen and the download progress should be enough.